The names in the resize handle enum, `ResizeHandleType`, are misleading. The handle on a window's left edge is called `VerticalCenter`, the right edge is `RightCenter`, and the corners are `LeftTop`, `RightBottom` and so on. Anyone reading the resize code has to translate these names in their head, and mistakes in that translation turn into wrong-edge resizing bugs.

The handles should use plain, consistent names: `Left`, `Right`, `Top`, `Bottom`, `TopLeft`, `TopRight`, `BottomLeft` and `BottomRight`.

The aspect-ratio resize helper should also make clear that it produces the new edge coordinates, rather than adjusting values the caller supplied. Resize behaviour must not change.

Today `ConvertFromAlignment` turns the control's `HorizontalAlignment` and `VerticalAlignment` into a `ResizeHandleType`. A grip with Left and Stretch alignment maps to `VerticalCenter`, and that is also the fallback when no case matches. Corner grips map to `LeftTop`, `RightTop`, `RightBottom` and `LeftBottom`. The edge grips map to `TopCenter`, `BottomCenter` and `RightCenter`. The left edge is the odd one out: it is the only member named after an axis rather than a side. That inconsistency is the real cause of the confusion. The mapping logic itself is correct; only the vocabulary is wrong.

I will rename the members to side-first, corner-as-vertical-then-horizontal names: `Left`, `TopLeft`, `Top`, `TopRight`, `Right`, `BottomRight`, `Bottom` and `BottomLeft`. The fallback becomes `Left`, which keeps the current default behaviour. I'm keeping this a pure rename rather than reworking the handles into flags, such as separate horizontal and vertical edge bits. A flags enum would change every switch and comparison on the type. A rename keeps each check one-to-one with the old one.

The same alignment mapping exists in at least one other control, a banner grip. There the top-side check needs to become `TopLeft`, `TopRight` and `Top`, so the height clamp still fires only for handles that move the top edge. The enum declaration and any other switches on it probably need updating too, and I still need to look for them.

For the aspect-ratio helper, I'm changing the `left`, `top`, `right` and `bottom` parameters from `ref` to `out`. The helper computes the new rectangle from `screenPos` and the inverse of `DimensionsLinkedToAspectRatio`. The caller's incoming values should not matter, and `out` makes that a compiler-enforced contract. The catch is that the helper must now assign all four values on every path, including the one where it returns false and the caller returns early. I need to check the helper's body, and that no other caller relied on values passing through unchanged.

Tests should pin down the full alignment-to-handle table: all eight alignment pairs, plus an unmatched pair falling back to `Left`. For the banner, a test should confirm that the top is clamped for the three top-side handles and left alone for the others. For the helper, a test should assert that the computed edges do not depend on what the caller held beforehand.